The DICOM header parsing code is cluttered with throwaway locals. Nearly every string tag handler reads a value into a temporary and then copies it into a field. The little-endian integer reads build a value, store it in a temporary (sometimes a `long`), and then return it, with a cast back to `int` in places. The spacing-between-slices handler uses a vague `temp` name. This noise makes the tag handlers hard to scan and hides what each case actually sets. I want these paths tidied so each handler reads plainly, with no change to any parsed value or returned integer.

The reader assembles 32-bit values from four bytes. In the little-endian branch it assigns `(b3<<24) + (b2<<16) + (b1<<8) + b0` to a local before returning it. In two of the tag-reading paths that local is a `long` named `tmp2` or `tmp3`, which is then cast to `int`. The tag switches follow a similar habit. For study ID, series ID, SOP instance UID, series instance UID, patient name, patient ID, modality and patient position, the handler calls `GetString(elementLength)`, stores the result in a local and then copies it to the matching `i…` field. This happens in both switch blocks in this file, and the sibling reader has the same pattern with `String val` inside braced cases.

None of these temporaries does anything. The shift-and-add expression is already `int`-typed in C#, so widening it to `long` and narrowing it back cannot change the result. The conversion from the int result to long is exact, and the cast back returns the same bits. The high byte shifted by 24 can make the value negative when `b3` is 128 or more. The other terms only fill the low 24 bits, which are zero at that point, so the additions cannot carry into the sign bit. The value is the same whether or not it passes through a local. Returning the expression directly states the intent and removes a misleading hint that 64-bit arithmetic is involved.

For the string cases, I assign `GetString(elementLength)` straight to the field. That makes each case one line of meaning, and it also shrinks the set of names declared in the switch. In C#, locals declared in unbraced switch sections share the scope of the whole switch block. That is probably why the code ended up with ad hoc names like `UID`, `Id` and `name`: every section needed its own. Removing them avoids future collisions when someone adds a case. In the sibling file, each case is braced with its own `val`, so there it is purely a readability change.

The spacing-between-slices case (0x00180088) is different because the string feeds `stringToDouble`. I keep a local there, since it documents what the raw text is, but I rename `tempDelz` to `sliceSpacing`. The `temp` prefix says nothing, and `Delz` is only meaningful if you already know the field name. Because switch-section locals share one scope, I still need to check that `sliceSpacing` does not clash with any other declaration in either switch. The slice-thickness and pixel-spacing cases nearby may declare their own locals, and the compiler will flag any clash. I leave the other numeric tags alone because they follow their own conversion paths.

Evaluation order matters slightly. Each `GetString` call advances the stream by `elementLength`, and every case still makes exactly one call before `break`, so the read position after each tag is unchanged. The big-endian branches already return the expression directly and stay as they are.

A regression test should parse representative files, both little-endian and big-endian, including a header with implicit VR. It should assert that patient name, patient ID, modality, study and series IDs, the UIDs, patient position and `iDelz` match the values produced before the cleanup. It should also pin the integer reader on byte sequences with the high bit set in `b3`, expecting the same negative `int`, plus a plain sequence such as bytes 01 00 00 00 giving 1 in little-endian order.